The password dialog ends by hiding itself instead of closing, unlike the other modal dialogs. It should close normally on OK and Cancel, like the rest, while the caller can still read Password and whether OK was pressed, and can reuse the dialog.

Today btnOK_Click and btnCancel_Click set m_PressedOK and call Me.Hide(). The class summary says the form is hidden rather than closed so that Password stays readable. That reason does not hold for a modal form: when a form shown with ShowDialog is closed, it is not disposed, so its controls and fields stay readable afterwards. Hiding skips the normal closing path, so FormClosing and FormClosed probably never run, and it treats this form differently from frmEnterDepthRange and the new frmGetTemplate, which now call Me.Close(). So I switch both handlers to Me.Close() and reword the summary to give the real reason.

The risk is any caller that shows the form modelessly with Show. Close would dispose it then, and reading Password afterwards would likely fail, so I still need to check every caller uses ShowDialog. Reuse should keep working, with ClearPassword emptying the field before the next ShowDialog. A test should pin down that after OK, PressedOK is true and Password holds the typed text; that Cancel leaves PressedOK false; and that a second ShowDialog on the same instance works after ClearPassword.